When an import setting is copied to another warehouse or template, the copied header keeps the source's template ID and warehouse ID instead of pointing at the target. Separately, building a detail row throws when no import type matches the template ID. Copies should belong to the intended template and warehouse, and the missing-match case should not crash.

In the copy path, the code runs WmsAutoMapper.Mapper.Map(importlist, newimportsetting) and then AutoFillModelData and ConvertNULL. The mapper copies every matching field from the source header, including IMPORT_TEMPLATE_ID and WH_ID. So the new setting ends up with the source's identifiers rather than impdata.newImportTemplateId and the current warehouse's WH_GID. I reassign both right after the map and before AutoFillModelData, so the later fill and null-conversion steps see the correct keys. I don't want to reconfigure the mapper to ignore those members, because the same mapping is probably used elsewhere. Whether the later detail copying also carries these keys still needs a look.

Earlier, the fallback for IMPORT_SUB_SHEET_NAME uses First() on ImportTypes filtered by template ID. That throws when nothing matches. Switching to FirstOrDefault()?.IMPORT_SHEET_NAME leaves the sheet name null in that case. A test should check that a copied header carries the target template ID and warehouse GID, and that a template with no matching import type no longer throws.